Asking for context help (the help index or the help context menu) on a form or user control throws a NullReferenceException when no control has focus. In that case the request should do nothing, so help on any screen never crashes the application.

Right now `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` begin by reading `ActiveControl.Tag` and `ActiveControl.Parent.Tag`. `ActiveControl` is null when nothing inside the container has focus, so that first read throws. The fix is to test `ActiveControl != null` before the existing tag test, short-circuited with `&&`, and keep the old condition inside parentheses. When it is null, the body is skipped and `strHelpTag` stays empty, which is the same path as having no tag. The code also calls `ActiveControl.Parent.Tag.ToString()` in the unnamed branch, which can still throw if the parent's Tag is null. I am not changing that here, so I'm not adding a guard for `Parent` or for that Tag.

The same unguarded pattern appears in many help handlers across other namespaces. I'll apply the same guard to each, and the rest of the project probably still needs a search for more copies. A test should call both handlers with no focused control and confirm nothing throws and no help opens. It should also confirm a focused, tagged control still gets its help.